The graph control classes have built up small readability problems. Several use throwaway temporaries just to convert the font size from pixels to points. One has a stray double semicolon after the alignment read. Local names are unclear, such as "hight" and "rect_". I want this tidied across the controls so the SetSetting and drawing code reads consistently and is easier to maintain. Rendering and configuration behaviour must not change at all. Nothing visible to users should move, resize or recolour.

In this control, SetSetting reads "FontSize" into a local tmpSize whose only use is as the argument to ParamHelper.PixelsToPoints. The "Arrangement" assignment ends with a redundant empty statement. In the text-drawing branch, when fontSize is greater than 0, the code converts points back to pixels into a misspelled local, hight. It then builds rect_ to centre the text vertically and passes that to DrawIF.DrawText. None of this is a bug; the issue is readability and consistency with the sibling controls.

I'm keeping this strictly mechanical. I'll inline the conversion as PixelsToPoints applied to the cast GetParamValue result, which keeps the same evaluation order. I'll drop the extra semicolon. I'll rename hight to height and rect_ to textRect. The centring arithmetic stays exactly as it is: rect.Y + (rect.Height - height) / 2, using integer division. The rectangle keeps the full rect.Height, and the DrawText arguments keep their order. I considered passing rect straight to DrawText, but the Y offset differs from rect, so a new rectangle is really needed here.

The same cleanup applies elsewhere. Other controls drop their tmpSize, size, pix and fontSize_px temporaries the same way. One control builds rect_ as an exact copy of rect before calling FillPie, so that copy can go, while its border rectangle (width and height minus 1) becomes borderRect. Another control replaces the Drawer alias with DrawIF directly. A test should pin down behaviour rather than structure. For a given setting, FontSize, HorizontalAlignment and the border values should come out unchanged, and DrawText should get the same rectangle as before, including when rect.Height is smaller than the text height.